The test scene builder exposes more than tests need. It keeps the ground object in a public field and makes the cassette-tape helper public, though no test seems to reach for either. Narrow its surface to what tests actually use, while building exactly the same scene.

GameScene.Fill creates the ground through Make("Ground"). It then sizes it with Box to 100 by 1 by 100 and moves it to y = -0.5 in separate steps, storing the result in a public Ground field. Nothing afterwards seems to read that field. Tape(int index) builds a grabbable cassette with PlayAudioTape and is public static, yet it looks to be used only inside the builder. The test files are also being tightened alongside this, and those two members widen what a test could lean on without reason.

I'll drop the Ground field and build the ground in one expression. That uses the Make overload that takes a parent and a position, passing null as the parent and the same (0, -0.5, 0) position, so its size and placement stay the same. Tape becomes private. Before that, I need to search the tests for any use of scene.Ground or GameScene.Tape, since either would stop compiling. The existing start and cassette tests should still pass as before, confirming the scene is unchanged.